The job-seeker page Person/pipei_Company.aspx, which matches companies by job title, has no test coverage. I want a test that checks it. A search by title should show matching companies one per page, newest first. A title that nothing matches should show no results.

The person-side test class covers pay and withdrawal flows. Nothing checks that matching companies by job name via the zw query parameter works. I'm adding a test, not changing the page. The test seeds two companies, c1 and c2, with the same unique job title using SeedPost. It registers a fresh mobile user and loads the page. c2 should appear in div.pipei on the first page and c1 on Page=2. That ordering implies newest-first with one result per page. I'm inferring the page size from how the page probably behaves, so I still need to check it against the page's query before relying on it.

The title goes through Uri.EscapeDataString because it contains Chinese characters. Appending "x" to the unique title gives a title that should match nothing, so the test asserts that no div.pipei elements are rendered. This guards against a LIKE-style query that is too loose. Using Unique for each name keeps the test isolated from data left behind by other tests.